The in-game menu has no friends screen. When the GUI moves into a friends state, nothing appears on screen, and nothing is dismissed when it moves out of that state. Players need a friends sub-menu that opens and closes the way the settings sub-menu does, including the darkened background.

Today the state switch in InGameGUIController has cases for Settings, TutorialFakeBattle, Replay and others. In the hide path, Settings calls settingsSubMenu.HideSubMenu(withAnimation) behind a null check. In the show path, it calls settingsSubMenu.ShowSubMenu(withAnimation) and then ShowBlackVeil(withAnimation, false, default(Color)). The Friends state has no case in either switch, so I need to add one to each. Alongside that I am adding a public FriendsSubMenu field, initialising it in the setup code when it is assigned, and adding the Friends value to InGameGUIState. That last part probably lives elsewhere and still needs a look.

Friends is a modal panel like Settings, so I copy the Settings handling instead of inventing a new pattern. Hiding is null-guarded because the field may be unset in some scenes. Showing follows Settings and calls the sub-menu directly. I assume the reference is assigned in any scene that can enter Friends. A test should check that entering Friends shows the sub-menu and the black veil, and that leaving it hides the sub-menu, with and without animation.